String methods like StartsWith, EndsWith and Contains are translated to LIKE. When the constant search text contains a percent sign, underscore or backslash, those characters act as wildcards or escapes in SQL, so a search for "a_b" also matches "axb". They should match only themselves, unless the user has turned escaping off through the query options.

Today, when the pattern is a non-empty string constant, the code appends or prepends the % wildcard directly to the text and leaves every other character as it is. A literal % or _ in the user's string therefore becomes a wildcard. Null, empty or non-constant patterns go through Concat, and I leave that path alone here. It probably needs a separate look. For the constant case, I escape backslash first, then % and _, each with a backslash, and set the escape expression to a "\" string constant so LIKE gets an ESCAPE clause. I skip all of this when ProviderRegistry.GetQueryOptions().RemoveLikeEscape is set.

I build a new ValueExpression that keeps the original type kind, size and CLR type, and I don't mutate the existing one. If the same tree generates SQL again, mutating it would escape the text a second time. I only escape when one of the three characters is present, so ordinary patterns keep their current SQL with no ESCAPE clause. Tests should pin down these cases:
- "a_b", "50%" and "c:\x" each match only literally.
- Repeated generation of the same query gives identical SQL.
- The RemoveLikeEscape option restores the old output.